Administrators have no way to pause or resume the inbound and outbound mail queues from the administration client. The only way to stop delivery during maintenance or an incident today involves the server itself. The client should be able to pause and resume each queue on the server.

The administration client already passes its operations to the server over IPC. Each public method binds a delegate to a method on StrongIPCClientInteractionRemoteObject, then calls RemoteInvoke with the arguments and a 120000 ms timeout. The web administration interface probably lists the operations the UI can call, and it has no queue control yet. I will add four parameterless calls to that interface: pause and resume for outbound, and pause and resume for inbound. In the client I will implement them the same way as their neighbours: one delegate type per operation, null arguments, and the same timeout.

I keep the four calls separate rather than using a single call with a queue/state parameter. That matches the one-operation-per-delegate style already used here, and it keeps the remote contract explicit. The matching delegate types and the methods on the remote object still need to be added on the server side, along with whatever actually halts dequeueing there. A test should confirm that each client call reaches the matching server method. It should also confirm that pausing one queue leaves the other unaffected, and that resuming a queue that is not paused does no harm.